The slice-dividing code in the PeldeRo utility no longer builds against the current ParatiePlusModel. It compares soil layer types and water types against enum members that the model probably no longer defines (Horizontal, Polygonal, Irregular, LineInPoints, LineInPointsAndCoordinates), and it imports a model namespace that is probably gone or unused. I want this code to compile again and keep its current behaviour: horizontal, polyline and lens soil layers, and linear and custom water lines, should still split slices exactly as before. Sibling utility files need the same alignment so the whole project builds.

Today the dividing-point logic branches on `layer.SoilLayerType` in three ways. A horizontal layer matters only if its elevation lies strictly between the slice's two base elevations. A polygonal layer is scanned as an open chain of consecutive vertices, with k always j + 1. An irregular layer wraps from the last vertex back to index 0, so the closing edge is scanned too. When filtration analysis is off, the code also branches on `water.WaterType`. One branch walks `stage.Water.WaterLineParts`. The other walks `water.WaterLinePoints` pairwise. All of these comparisons use member names that the model's `SoilLayerTypeEnum` and `WaterTypeEnum` probably no longer have, so the file fails to compile.

The model now appears to name the soil types HORIZONTAL, POLYLINE and LENS, and the water types LINEAR and CUSTOM. I'm pairing each old name with a new one by what the branch actually does. Horizontal becomes HORIZONTAL. The open-chain Polygonal branch becomes POLYLINE. The closed, wrapping Irregular branch becomes LENS, which is a closed outline. The part-based LineInPoints becomes LINEAR, and the coordinate-list LineInPointsAndCoordinates becomes CUSTOM. The sibling files point the same way. There, LINEAR also iterates `WaterLineParts`, and the derived, closed layer also maps to LENS.

I could instead add aliases in the model enum or compare on the underlying integer values. Aliases would keep misleading names alive. Integer casts would hide the meaning and break silently if the enum is ever reordered. Using the model's own member names directly is the honest fix. I'm also dropping the `ParatiePlusModel.Services` import, since nothing here seems to need it and it probably no longer resolves.

The risk I care most about is a wrong pairing. These are plain if/else-if chains with no final else. A layer whose type matches nothing is simply skipped, with no error. If I swap POLYLINE and LENS, the scan gains or loses the closing edge and the code still compiles. The same silent failure applies to water: a wrong mapping just yields no extra dividing points. So each pairing needs to follow the traversal shape and not the spelling. The other utility files have the same problem with their own stale names and need the same treatment, which I still need to check one by one. One of them also changes the declared type of `intersectPoint`, which will need a look at how `SoilAnalyzer.GetIntersectionSoilLayerSliceBase` is declared.

A test should build a stratigraphy with one HORIZONTAL layer inside the slice base range and one exactly at a corner elevation. It should also include a POLYLINE layer and a LENS layer whose only crossing is the closing edge. It should assert that the lens produces that dividing point and the polyline does not. For water, it should check that LINEAR and CUSTOM each add their expected dividing points when filtration analysis is off, and add none when it is on.